When a calculation record comes back from the server with a numeric field set to null, re-running the export into Revit leaves the old number on the space. A cleared value should clear the matching shared parameter. The stale figures show in schedules and mislead people. The test for a second export should also confirm that a space added since the first run gets its values.

Today the update loop in the export command skips a property when there is no parameter or when the field is numeric and the record's value is null. So a number the server has dropped, like expected_occupancy, keeps whatever was written last time. I'll still skip when the parameter lookup returns null. For a numeric field with a null value I'll call ClearValue instead of skipping. Writing 0 would be wrong, because it looks like a real occupancy. Text fields keep going through Text(value) as before. Since cleared parameters now have no value, I'll create the shared definitions with HideWhenNoValue so empty fields don't clutter the properties palette.

The second-run test should send the first space's record with expected_occupancy set to null and assert that HasValue is false on it. It should also add a fourth space, "104", after the first run, give it its own record, and check that it gets 610 and "Positive". The summary text should read "Updated 3 space(s) from 4 calculation record(s).", and the test should still check that nothing new is created and that the schedule and parameters are not duplicated.